The HTTP request helpers always parse the response body into the standard API result envelope before handing it back, so callers never see the raw text the server sent. That blocks any caller that needs the body as-is, for instance to keep or inspect it, or to read an endpoint that does not follow the envelope. I want the GET and POST helpers to return the response text unchanged. The existing result-conversion helpers (to model, page model, bool and string) must keep working on that text and report errors as they do today, so current call sites still behave the same.

Today HttpRequestGet and HttpRequestPost read the response stream with a UTF-8 StreamReader and pass the text straight to JsonConvert.DeserializeObject<ApiResultModel>. The four conversion helpers, ApiResultPageToModel, ApiResultToBool, ApiResultToModel and ApiResultToString, then take that ApiResultModel. Each one starts by checking for null, logs "接口访问异常，请稍后重试。" and goes down its error path. The raw body is dropped inside the HTTP helpers, so no caller can reach it.

The parse happens at the transport layer, and that is the real cause. The fix is to move it one level up. The two HTTP methods return String, the plain ReadToEnd result. Each conversion helper takes a String response and first turns it into an ApiResultModel, or into null when the response is null. All the logic after that, including the null check and everything the helpers do with result, stays as it is. The comment in ApiResultPageToModel about a null result meaning no response still holds, because a null string still gives a null result. I also rename the parameter and its doc tag from result to response so the docs match.

I could keep the envelope-returning methods and add raw-string twins next to them. Or I could overload each converter to accept either type. Both would leave two versions of every request path to keep in step. With one string-returning path, the envelope parse lives only in the converters, and a call that nests an HTTP helper inside a converter still compiles with no edits. I accept repeating one deserialization line in four places rather than adding a shared private helper. That keeps the change small, though a helper would be a reasonable follow-up.

There are edge cases. A null string keeps the old null behaviour. An empty body is less clear: DeserializeObject on an empty string probably yields null, which would now land on the "接口访问异常" path, and I should confirm that. Malformed JSON now throws inside the converter rather than inside HttpRequestGet or HttpRequestPost, so any try/catch that wraps only the HTTP call would no longer catch the parse exception. Call sites need a look for that. Any caller that reads ApiResultModel members directly from the HTTP helpers' return value, rather than going through a converter, will stop compiling. Each of those has to deserialize for itself or go through a converter, so I need to search for every use of both methods.

A test should pin down a few things. HttpRequestGet and HttpRequestPost return the body text exactly as received. Each converter, given a valid envelope as a JSON string, gives the same result as it did from the equivalent ApiResultModel before the change. Each converter, given null, logs the access error and follows the same path as before. One more test should fix what happens with an empty string and with non-JSON text, so the new location of the parse failure is deliberate and not accidental.